In the workshop's build dialog, holding a product whose material the player lacks opens a tip with a search button. Nothing checks what that button does when no source of the material is in view. The player should then get the localized "search material" message, so they learn why nothing was found instead of getting no response at all.

Right now the workshop test opens BuildOutputDialog, waits for Item0 in the ItemSelectPannel, and stores the grass count from bag.GetSubitemCount(101). It then drags the item onto the product slots, and never exercises the shortage case. I want to cover that case inside the same test, because the dialog is already open there. I empty the bag of item 101 and hold Item0 with TouchScreen.Hold. Then I wait until TouchScreen is no longer Busy and tap the SearchButton under SubBuildItemTip(Clone)/IconTr/SubBuildItemIcon(Clone). After that I lift, and assert that the description of Canvas/ModTip contains LocalizedUtil.T("UI_SUBBUILDITEMICON_SEARCHMATERIAL"). The tip probably exists only while the hold lasts, so the tap has to come before the lift.

The grass must be given back with bag.AddItem(101, grass) before the drag loop, or the later drags run against an empty bag. Matching on the localized string instead of a literal keeps the check independent of language. Separately, the loading screen's close path changes to BackTo plus Back. That way whatever opened over it while loading (a guide's mask, the bind-card prompt) is closed too, and I suspect a leftover layer could otherwise sit over the Canvas and get in the way of tips; that link still needs a look. Because of this, the sign-in test no longer expects goBindCard to stay active after a restart.